When the local user is loaded, the reader code stores the "DBUser" and "DBPassword" column ordinals in variables whose names are unclear and do not say which column each one holds. Give them plain names that match their columns, so the code is easier to read and maintain, without changing behaviour.

When the reader returns a row, this block looks up ordinals for "Code", "DBUser" and "DBPassword". It reads all three values, but only the code is kept and passed to UserFactory.CreateLocalUser along with sessionConnection. The two ordinal variables for the user and password columns have names whose meaning is unclear, and a reader has to check the string passed to GetOrdinal to see what each one stands for. I'm renaming them to ordDbUser and ordDbPassword. These names mirror the column names and follow the same pattern as ordCode.

This is a local rename only. The GetString calls on those ordinals still throw their results away, and I'm keeping them as they are, since removing them would change behaviour, for example whether a null value throws. The variables are local to this block, so nothing else should need to change. A test that loads a local user from a row with all three columns should behave exactly as before.